The CSV loader reads poorly, which makes it hard to review or change safely. Its parse routine uses placeholder local names like array, array2, array3, flag, num and text, so headers, lines and cells are hard to tell apart. The row-insert code bumps the parse counter through a convoluted temporary-variable expression that hides a simple post-increment. I want this code to read plainly, with names that say what each value is and a counter update that is obvious at a glance. Loading behaviour must stay exactly the same: same rows, keys, index values and duplicate handling.

LoadFromData splits the input on '\n'. It only does anything when there are more than two lines. It treats line 0 as the header row, stripping '\r' from each header and trimming it, and base64-decodes the headers when decodeBase64 is set. Each later line is skipped if it starts with "//" or is empty. Otherwise it is split on commas and optionally decoded, in which case a decoded first cell that starts with "//" is also skipped. Then '\r' is stripped from every cell, and lines whose cells are all empty are dropped. A CSVRow is built with one CSVValue per header column. A missing trailing cell becomes an empty string and extra cells are ignored. Each value keeps its text and gets a number only when float.TryParse succeeds under the invariant culture. The row is inserted keyed on the first header column. The logic is sound, but locals named array, array2, array3, flag, num, text, cSVRow and cSVValue make it easy to confuse the header array with the cell array, which is exactly where a future edit would go wrong.

The insert paths have a separate readability problem. Both InsertRow and the postfix variant used for duplicate keys create a CSVValue and then alias it as cSVValue2. They declare a throwaway parseIndex and write m_parseIndex = (parseIndex = m_parseIndex) + 1 before assigning parseIndex to the number. That is just a post-increment: the row takes the current counter value and the counter moves on by one. The aliasing adds nothing, because both names refer to the same object.

My approach is a pure rename-and-simplify with no change to control flow. Headers become headers, lines become lines, per-line values become cells, the flag becomes allCellsEmpty, the column loop variable becomes column, and the built objects become row and cell. In the insert paths I drop the alias and the temporary and assign m_parseIndex++ directly to the index value. The int-to-float conversion and the ToString of the stored float stay as they are, so the "index" string is unchanged. I considered tidier restructurings: folding the two '\r' strips together, removing the cells.Length == 0 check that Split can never trigger, or merging the duplicated index-building code of the two insert paths into a helper. I am not doing any of that now. The goal is a change a reviewer can confirm as behaviour-neutral by reading it, and every structural edit weakens that claim.

Some edge cases need care even in a rename. Cells are deliberately not trimmed, so a cell of spaces still counts as content in the all-empty check. The '\r' strip happens both in the per-cell loop and again when reading each column, and both stay. The comment check after decoding must still test the first cell. The primary key must still come from headers[0], not the first cell.

Nothing outside these methods should need to change, since only locals are renamed and no member, signature or field moves. The comments already written in this code still describe the behaviour and only need their wording checked against the new names.

A test should load a small CSV, with and without a trailing newline, and check the following: the key set, each column's string and number validity, that missing trailing cells come back as empty strings, and that comment and all-empty lines are skipped. The index values should run 0, 1, 2 in insertion order. A base64 variant should cover decoded headers and a comment marker that is visible only after decoding. With handleDuplicateKeys on, repeated keys should still land under postfixed keys with continuing index values.